The progress-reporting code in the state machine uses single-letter parameter and local names (s, a, b), so it is hard to tell which float is the per-state progress and which is the overall progress. Readers and callers of the ProgressEventArgs constructor can easily swap them. Descriptive names are wanted, with no change in behaviour.

Right now ProgressEventArgs takes (string s, float a, float b) and sets StateName from s, StateProgress from a and OverallProgress from b. OnProgress(float a) works out b as the current state index divided by the state count, plus a divided by the count. It reads s from the current state's Name and raises Progress with (s, a, b). The math is correct, and the doc comment's example holds: with 3 states, state index 1 at 0.5 gives 0.5. But nothing in the signatures says which float is which, and two adjacent floats are easy to swap at a call site. I am renaming them to stateName, stateProgress and overallProgress so they match the properties they fill. I am leaving the argument order and types alone, so callers still compile and behave the same.

This is a pure rename, so the formula, the null check on Progress and the event payload stay exactly as they are. The same cleanup is worth doing in the related classes with vague names: the worker's OnProgress and OnError, IPing.Send and its implementation, and the FtpState backing fields. Since nothing else changes, existing tests of the overall-progress calculation should still pass. A test should pin down that StateProgress and OverallProgress land in the right properties.